The helpers that look up a process's indexed performance-counter name and its parent process create a PerformanceCounter on every call and never release it. Repeated parent lookups therefore leak counter handles and resources. Each counter should be released as soon as its value has been read.

Right now the loop that finds the indexed instance name builds a new PerformanceCounter for "ID Process" on each iteration, one per candidate name like processName#1. It compares NextValue against pid and either returns or moves on. The parent lookup builds another counter for "Creating Process ID". Nothing ever disposes these objects. PerformanceCounter is IDisposable and holds native resources, so a loop over many same-named processes, or repeated Parent calls, piles up undisposed counters until finalization happens to run.

I'll wrap each counter in a using block. That covers the early return inside the loop and the case where GetProcessById throws because the parent has already exited; the counter is released on both paths. I considered hoisting a single counter and changing its InstanceName, but that changes behavior more than I want here, so scoping per read is enough. The return values and the exception behavior stay the same. A test should check that repeated Parent calls still return the right parent and that a missing parent still throws.